People who work from the shell's classic menus (File, Edit, View, Insert, Members, Tools) cannot reach the application's commands there. The verbs exist only on the ribbon and, for some, on the cell's right-click menu. Each verb should also appear in the classic menu that matches its kind. It should be enabled or disabled exactly as the ribbon shows it, and a click should act as a ribbon click does. With no book open, or after logging off, the entries should still be present but show that state. Classic-menu users then get the same commands as ribbon users.

Today the method that rebuilds the action menu first deletes every control in _actionMenuControls. It returns null at once when there is no BookController or no StateProvider. Only then does it swap sp for a LoggedOffClientState provider if the book is online but its serverProvider is missing or not logged in. After that it fills the cell menu from applicationCellMenuVerbs. That helper builds state-bearing copies of verbs through a local lambda, withState, which copies name, tag and id into a plain Verb, sets act to run Events_OnButtonClick on the tag, and asks setEnabled for the enabled flag. Nothing ever touches the shell's classic menus, so the verbs never reach them.

The classic menus need entries whether or not a book is active, so the new work has to run before the early return. That forces the logged-off substitution to move above it as well. Otherwise a book whose session has just ended would show its classic-menu verbs in the live state while the cell menu shows them logged off. Once moved, the check has to guard against bc and sp being null, since the early return no longer protects it.

The state logic should be shared, not duplicated. I'll lift the lambda into a private withState(from, bc, sp) method used both by applicationCellMenuVerbs and by the new classic-menu loop. When bc or sp is null it sets enabled to false instead of calling setEnabled, which needs both. The lambda always produced a plain Verb, which would drop the children of any cascade. The method will build a VerbCascade for a cascade source and copy its children recursively, treating null childVerbs as empty. The hand-built analytics cascade in applicationCellMenuVerbs keeps working, because its children still come from withState. The click handler the cell menu passed as an inline lambda becomes ribbonVerbClick, so both menus run Events_OnButtonClick and then rebuildCellMenu. That rebuild also refreshes the classic menus, so a verb's state stays in step after a click.

To choose the menu, I'll map Verb.parentMenu with a small switch: ribbonOnly to File, cellRMB to Edit, viewRMB to View, etlTab to Insert, dataFilters to Members, tools to Tools. Every other kind returns null and is skipped, as is a menu the Addin.Menu accessor returns as null. A per-menu filter list is the other option. It would keep the placement rules in more places than the verbs' own parentMenu already records, which is why I prefer the switch.

Every control added to a classic menu goes into _actionMenuControls. The clearing loop at the top deletes it on the next rebuild, so repeated rebuilds do not pile up duplicate entries. separatorBefore carries over from the source ControllerVerb so grouping matches the ribbon. Verbs that feed both a classic menu and the cell menu, such as viewRMB ones, appear in both places. That is intended.

The test should pin down the case that matters to users. Before logon, FMSMenuItemCreateTable is disabled on the ribbon. After LogOn it is enabled, and the Insert menu should then hold a control tagged FMSMenuItemCreateTable that is enabled. A further check worth having is that, with no book or after logging off, the entry is still present but disabled.